JSOutputParameter declares its PreviousTypeValue property metadata in a one-off generic form, unlike the other output and input parameter classes. All property metadata should use one plain, uniform declaration so tooling and code that read metadata can handle every class the same way.

Today PreviousTypeValuePropertyMetadata is a PropertyMetadata<JSOutputParameter> built from three delegates. One resets the property to PreviousTypeValuePropertyDescriptor.DefaultValue. One maps to null. The third points at get_PreviousTypeValueDefaultValue. No sibling class uses this shape. AbstractSerializableOutputParameter uses PropertyMetadata.Create, and the activity output and DB input parameter classes use three-argument generic types with getter and setter callbacks. Those are all moving to the non-generic PropertyMetadata constructor: the name twice, then the flag list (false, string.Empty, true, then only falses) and a trailing null. JSOutputParameter has to match, or it stays the odd one out, and anything expecting the non-generic type probably won't compile against it.

I'll use the same constructor call as the siblings, with "PreviousTypeValue" for both names, rather than keep a typed wrapper for this one class. The cost is that the reset-to-default delegate and the default getter are no longer wired in. get_PreviousTypeValueDefaultValue stays in the class but probably goes unused. Anything that relied on the metadata to reset or default this property still needs a look. A test should check that the metadata's name is "PreviousTypeValue" and that its flags match the other PreviousTypeValue declarations.